Dropping a script file onto the tester from a file manager does nothing when the drop carries only a file-drop list and no "FileName" format. Scripts should open whenever a dropped file ends in "nscr", regardless of which file manager it comes from.

ValidDragFileName today checks only for the "FileName" data format. When that format is present it casts the data to an Array, takes the first entry, and requires the name to end in "nscr", case-insensitive. Many file managers put the standard DataFormats.FileDrop list on the drag instead. In that case the method rejects the drop outright, so nothing opens. The fix is to pick the format first: "FileName" when it is present, otherwise FileDrop. The rest of the method then reads through that one format, and the Array cast, first-file rule and extension check stay exactly as they are.

I prefer this to a second copy of the block for FileDrop. FileDrop also comes back as a string array, so the same cast works. If neither format is present, the check against FileDrop fails and we reject as before. A test should drop only a FileDrop list naming a saved .nscr file and confirm that the script opens.